The admin popup-management form has a misspelled button field. The refresh button, labelled "새로고침", is named btnRefersh, and its click handler is btnRefersh_Click. The login code has the same kind of typo in a field called certExpried, which holds the certificate expiry date read from CERTEXPIREDDATE. These misspellings make the code harder to search and read, and they invite more inconsistent names. The names should be spelled correctly throughout. The refresh button must keep looking the same, sit in the same place and still reload the popup list when clicked.

Right now the popup admin form declares a SimpleButton field named btnRefersh. The designer section creates it, adds it to panelControl1 next to btnClose and the other controls, and sets its anchor, location (321, 9), Black skin, size, TabIndex 4 and the text "새로고침". It wires its Click event to btnRefersh_Click, and that handler just calls loadPopupList(). The control's Name property is also the string "btnRefersh". Nothing is broken in behaviour. The problem is only the spelling, and it turns up in the field, the designer comment, every property assignment, the Name string and the handler name.

The cause is a simple typo that spread, because the designer generates every reference from the field name. Anyone searching for "btnRefresh" or "Refresh_Click" finds nothing. The same habit shows up in the login form, where certExpried holds the expiry date fetched from CERTEXPIREDDATE. That field is later compared against dtSigned to decide whether UpdateCertInfo should be called.

I'll rename everything consistently: the field to btnRefresh, the handler to btnRefresh_Click, and the Name string and the designer comment to match. I could instead keep the field and change only the handler, or only the Name string, but that would leave the file half-renamed and the designer's conventions out of step with each other. Renaming everything at once keeps the designer code in its usual shape, so the form designer will still parse and regenerate it cleanly. I'm leaving the Text, location, size, skin and tab index as they are, so the button looks and behaves the same.

The Name string needs a bit of care. Anything that looks a control up by name at runtime, or any resource or localisation entry keyed on "btnRefersh", would stop matching. That is probably nothing here, but I should search the project for the old string, including any .resx belonging to this form, before I settle on it. For the same reason I'll search for other references to btnRefersh_Click or the field outside this file. Since both are private, the compiler should flag any stray use inside the class.

In the login code, certExpried becomes certExpired at its declaration, at the assignment from the dataset row and in the comparison with dtSigned. The logic stays the same: UpdateCertInfo is still called only when dtSigned is not DateTime.MinValue and differs from the stored expiry. I'm deliberately not touching the CERTEXPIREDDATE column name, because it belongs to the database schema and not to the client.

For verification, the main check is that the solution compiles with no leftover references to either old name. After that, I'll open the admin form and confirm the refresh button still appears in the same spot with "새로고침" and that clicking it reloads the popup list through loadPopupList. I'll also open the form in the designer to be sure it still loads. For login, a run where the certificate's signed expiry matches the stored value should skip the update, and a run where it differs should still call UpdateCertInfo. That confirms the rename didn't change the comparison.